The 802.1x profile type is named `_8021xProfile`, with a leading underscore because C# identifiers cannot start with a digit. That looks like a private field rather than a type. It also reads the same as the `_8021xProfile` property on the work-in-progress wizard profile, so code that uses both is hard to follow. The type should get a clear, conventional name and every use should move to it, with no change in behaviour. The profile summary text, the profile editor and the WiFi and wizard screens should work exactly as they do now.

Fill802ProfileText builds the 802.1x section of the rich-text summary. It prints the profile name and the protocol's display name through `_8021xProfile.ProtocolDesc`. It prints the root CA if one is set, and the client cert generation text if cert generation properties are set and the protocol is not PEAP_GenericToken. It then prints the roaming identity line and a RADIUS verification line chosen by comparing `Verification` against `_8021xProfile.RADIUSVerification` members. None of that logic needs to change. The problem is only the type name. In the wizard, `Program.WizardFlow.WIPProfile._8021xProfile` is a property, and lines such as `new _8021xProfile.ProtocolDesc(...WIPProfile._8021xProfile.Protocol)` use the same spelling for a type and a member. I rename the type to Ieee8021xProfile, which keeps the standard's name and still starts with a letter.

I do a straight rename and add no alias or wrapper type. An alias would keep the confusing name alive. The rename touches the parameter type here and the nested `ProtocolDesc`, `ProtocolType` and `RADIUSVerification` references. It also touches the profile form, the WiFi profile form, including the exact `GetType() == typeof(...)` checks and casts, and the wizard delegate `_802UpdaterFunc`. I leave the form class `_8021xProfileForm`, the `_802Profiles` list and the `_8021xProfile` property names as they are, because renaming those is a separate change. Any serialization that records the type name probably needs a look so that saved profiles still load.

This file compares against `RADIUSVerification.None` and `ServerName`. The form uses `NoVerification` and `VerifyFQDN`. I need to check that these members exist on the renamed type and that the file compiles. A test should render the summary for a profile with each verification mode and for a PEAP_GenericToken profile, and check that the output text is unchanged.